The test harness that starts the pendant program on the virtual controller cannot support tests for the backup and restore view. Tests have no way to prepare the controller's configuration after the virtual controller is loaded but before the system items start. The backup and restore view is also not registered as a system-failure item in the generated configuration. On top of that, running the program can change the shared FPSystemSettings.xml next to the test binaries, and one test then leaks its state into the next. The tests need to seed the controller before startup, and the settings file must be left as it was afterwards.

Today the Pendant constructor takes only a name. It clears a temp folder, copies VirtualController.xml into it and loads it with VcModel.Load. It then writes a TpsConfiguration.xml with two system items and a list of assemblies, builds the MainFrame through TafVC, and loads the configuration into TafComponentManager. Dispose closes all items, disposes the frame and resets DclBase.SysFailState. No test can act between loading the controller and starting the items, so a backup test cannot, for example, blank the configured default backup name at the point where it matters.

I'll add an optional Action parameter, setup, that defaults to null. It runs right after VcModel.Load and before the configuration is written and the frame is built. That places it after the controller exists and before anything reads its configuration. A subclass hook or a separate static step would also work, but a delegate lets each test write its seed inline, such as a Cfg().WriteData on the backup_name key. It also keeps every existing caller that passes only a name working unchanged.

The view also appears to need a SysFailItems entry in the generated configuration naming TpsViewBackupAndRestore, since the test's Dispose already resets SysFailState. I'm adding that element between SystemItems and Assemblies. Whether the loader accepts it in that position still needs a look.

FPSystemSettings.xml sits in the base directory, and the program probably writes to it, for instance remembered backup folders. I'll snapshot its text when the Pendant is constructed, keeping null if the file is missing. In Dispose I'll restore it: delete the file if it did not exist before, otherwise write the saved text back. File.Delete on a missing path does not throw, so the case where the file never appears is fine. The restore runs after Frame.Dispose so a final save by the program cannot overwrite it. If the constructor throws partway, Dispose never runs; I accept that.

Tests should check two things. A seeded configuration value must be visible when the view opens; with a blank configured name, default names should be made unique. Two tests run in a row must start from the same settings file.